Several small mini-games have no automated tests: the on-screen joystick that walks the player, the turn-the-pieces puzzle, the tap-to-cycle picture screen, the picture book's page turning, and the robot that fetches dropped cans (with its tap bubble and lid). Their behaviour is easy to break without anyone noticing, since it depends on frame timing, enable/disable order and tap counts. I want tests that pin down how each one behaves in play, including the awkward cases such as a closed scene, an open panel, or extra taps, so later changes can't quietly change the games.

The other-mini-games test class already covers a few puzzles with the usual helpers: Start, Obj, Add, Button, the UnityHost press, drag, click and run calls, and NoErrors. I'll follow that pattern and write one scenario per game. Each scenario builds only the objects the component touches, drives it the way a player would, and asserts on what the player would see.

The joystick is the least obvious. JoystickManager on the player probably subscribes to the stick when enabled, so there are two failure modes worth pinning. The first is that the stick keeps driving a player whose scene is closed. The second is that switching the player off and on again subscribes twice, which doubles the speed. I place the stick at (1440, 270) and hold the pointer 300 to the right for a second. The knob should then sit at (284, -160) local, and the player should move about 9 units, which is 30 frames of 0.3. The animator calls must come out as int:type=1, idle, run, idle. Dragging left flips localScale.x to -1, and the jump button lifts y to 1. Once the player is deactivated, a drag must neither show the knob nor move anything. After reactivation, with PanelManager.isUiShow set, a drag still moves the player by exactly one step per frame, but the knob must stay where it was.

For ShuPinTu I check, for each piece, that it starts between one and three quarter turns from upright. I then tap it and confirm with ok until its answer appears, and the number of taps needed must equal the starting turns. Each finished piece hides. Only the third piece opens the door. The Shadow highlight should be on the current piece and off the one before it, which suggests the component moves the highlight as pieces are finished. That is worth stating in the test rather than assuming.

DianjiHuanTu cycles pictures 1, 2, 3, 0 and keeps the fifth hidden. Over 98 taps picture 4 must never show, yet the door should already be open. Taps 99 to 101 must all show picture 4. The next tap shows picture 3, continuing the cycle from where tap 98 left it. I use a local Shown helper that asserts exactly one picture is active, so a state with two pictures visible fails loudly.

For PdBookPage the visible effect is AutoFlip.PageFlipTime, so I set BookPro.currentPaper before each arrow click and read the time back. Turning right from paper 0 must be instant (0), while from papers 1 and 3 it takes 0.5. Turning left from papers 1 and 2 is instant, and from 3 it takes 0.5. In other words, the blank first papers turn at once and the rest turn slowly.

The robot scenario has the most steps. A tap places the can at the tap point. The robot and its shadow turn to it, showing the back pose when the can is up and to the right. A second tap is ignored while a can is out. At speed 1, the robot reaches a can 5 units away in a little over five seconds. It then hides the can and shows the pick and sparkle poses. A tap during the sparkle does nothing, and after about a second the robot returns to rest. A can down and to the left flips the shadow's scale and keeps the pose. I also cover RotbotClick with RobotBubble: the bubble pops, shrinks away, and pops back at full scale on the next tap. For BotAnimationControl.Open, the lid must record reset Close, reset Open, then trigger Open. Every scenario ends with NoErrors, so exceptions thrown inside coroutines also fail the test.